A rocket that drops towards the track accelerates in plain free fall until it hits. It should instead be checked against the world ahead of it and braked as it approaches, so landings are softer and feel controlled. Impacts must still cost hit points by speed band and still play the rocketHitsTrack sound. The existing race tests on Track_2_Oval should still finish three laps and reach RaceEndedScene with a sensible best lap time, even though the rocket's movement timing changes.

Right now nothing slows a falling rocket except the floor itself. crashesCostHitPointsByImpactSpeedBand drops the rocket from height 4 at 10, 30 and 50 units per second. It expects the health lost, divided by the band cost, to land between the launch speed and that speed plus 3, the plus 3 being the speed gravity adds on the way down. The fix is a look-ahead ray from the rocket towards where it is heading. When the ray hits world geometry close ahead, the rocket is braked. The check runs every eighth frame, not every frame, which keeps the raycast cost down and gives a gentle, stepped slowing rather than a hard stop in mid-air.

The test should pin down the braking itself. I place the rocket at height 20 moving down at 10, run 16 frames and require the vertical velocity to sit clearly above plain free fall. The comment gives free fall as about -13.1 after that time; the assertion takes -10 - 9.81 * 0.32 and adds a 0.3 margin. That proves braking happened without fixing its exact strength. The crash bands change too. If a braking frame lands just before impact, the measured impact speed can fall by up to 4 %, so the lower bound becomes speeds[i] * 0.96. The upper bound stays at speeds[i] + 3. The test is renamed to describe both behaviours.

The braking probably changes how the rocket moves overall, so frame counts tuned to the old movement need a fresh look. The three-lap oval test coasts for 139 frames after each release but the last; those gaps grow to 160. The thrust bursts of 155 frames and the final 60 / 10 stay as they are. The service test's run before the applause check moves from 110 to 132 frames. I still assert the best lap lies between 3 and 8 seconds and matches the stored Oval_besttime.